When a record's creator has not been deleted, that creator still cannot edit or delete the record through the ownership path. The user lookup asks for deleted users, so it never finds a live owner. Ownership-based permission should work for active, non-deleted users, here and in the matching checks in other service models.

Right now the ownership check builds a query against dbo.users. It matches the current session's entryId and SessionID and the record's CreatedBy, and it requires InTransaction = 1 and IsDeleted = 1. Right after that, the code accepts the result only if u[0].IsActive is true and u[0].IsDeleted is false. That second condition contradicts the query filter, because any row the query returns is a deleted user. So the branch can never pass for a real, live owner. The cause is a single wrong literal: the IsDeleted filter should be 0.

I'm changing only that value and leaving the query shape, the escaping of safeSessionID and the in-memory check as they are. The in-memory IsDeleted test is redundant once the filter is right, but it does no harm. The same 1-for-0 mistake appears in many sibling models, so I'm fixing each of them in the same way. I'm not touching their other oddities here.

A test should cover two cases. First, the creator, with a matching session and IsDeleted = 0, gets through the ownership branch. Second, a deleted user is still refused.